The table events for 出入库明细 repeat the same block of code in AfterEdit and in CurrentChanged. That block picks the open slip form: 出入库加 if it is open, and otherwise 出入库改. Two copies can drift apart if the rule for choosing the form changes. I want that rule written once and shared by both events, with their behaviour left exactly as it is today.

AfterEdit and CurrentChanged each declare a form variable. Each sets it to GlobalProperties.Forms("出入库加") when that form's Opened is True, and falls back to Forms("出入库改") otherwise. CurrentChanged wraps this in an outer check that one of the two forms is open, and then writes the "￥ … 元" total from e.Table.Compute("Sum(金额)") into TextBox4. The selection rule is the same in both places, so I'm pulling it into a small private function in the module that returns the form with the same precedence: 出入库加 first, then 出入库改. AfterEdit keeps its local fo and simply initialises it from that function. The rest of its body still refers to fo, so nothing below needs to change. CurrentChanged no longer needs a local variable and can call the function inline when it sets TextBox4.

I'm leaving CurrentChanged's outer Or guard alone. Folding it into the helper, for example by returning Nothing when neither form is open, would change how AfterEdit behaves. Today AfterEdit falls back to 出入库改 without checking whether it is open, and I don't want to alter that here. A test should confirm three things. First, with 出入库加 open, edits and row changes update that form. Second, with only 出入库改 open, they update 出入库改. Third, with neither form open, CurrentChanged still writes nothing.